The clip model's title logic is being extended so some places can get a different form of a clip's title. The editor window caption and the tab rename text box must keep showing the plain title users see today, without taking on the new behaviour.

Today this form calls `ClipModel.GetTitle()` in two places, once on `editor` and once on `tabPage`. One builds the window caption for the selected `TabPageEx`, trimmed with `GetUserFriendlyText(1000)`. The caption is either the bare "product Editor" or the title appended after " - ". The other fills `_textBoxRenameTabPage` when a tab is renamed, trimmed to 100. `GetTitle` is gaining a boolean parameter in the model, probably so other callers can ask for an extended or alternate title. That breaks these parameterless calls, and it also forces a decision about which form this form wants.

Both sites should pass `false` and keep the plain title. The rename box is the one that matters most: whatever text it shows is likely what gets saved back as the new name. Any extra decoration would leak into the stored name. The caption logic compares titles against Untitled, so it needs the same undecorated value. Other callers of `GetTitle` in the project still need a look to choose the right flag. A test should confirm that the caption and the rename text are unchanged for both titled and Untitled clips.